Case package (.cpak) headers do not work. The identifier that marks a file as a case package is declared but never given a value, so writing or reading a header fails before any real check happens. It should be a fixed signature: "CPAK" followed by CR LF, an EOF byte (0x1A) and LF, the same idea PNG uses, so a file damaged by a line-ending-rewriting transfer or a text-mode copy is refused as foreign. The four version parts must also each take exactly two bytes in the header. The header read path must build against the current span reader.

Today `HeaderIdentifier` is a static readonly array with no initializer, and the nested `IdentifierParts` class is empty. Every use of it, whether `HeaderIdentifier.Length` when reading or writing or the `SequenceEqual` comparison, hits a null array, so no header can be produced or validated. I want the byte values defined inside `IdentifierParts`, with a comment explaining the PNG-style CR LF, 0x1A, LF tail, and `HeaderIdentifier` initialised from them. That way the signature and its rationale sit together. Because the tail contains line-ending and EOF bytes, any transfer that converts CR LF, or a reader that stops at 0x1A, yields a mismatch, and the file gets the "Not a valid/readable .cpak file." error instead of being misread as a version.

The version write has a size bug. Each part is cast to `ushort` and then stored in an `int`, so `BitConverter.TryWriteBytes` takes its int overload and writes four bytes, while `offset` only advances by `sizeof(ushort)`. The first three overlaps are probably harmless because the high bytes are zero and get overwritten. The revision, though, spills two bytes past its slot, which probably clobbers whatever follows or makes the write return false quietly. I still need to check the order of the flag write. Declaring the locals as `ushort` selects the two-byte overload and keeps the wrapping behaviour the comment describes, with -1 becoming 65535.

On the read side, the identifier is taken with `ReadBytes`. The span reader probably exposes this as `ReadNext`, so I'll switch to that. I'll also change the stackalloc'd header buffer to a plain 32-byte array, because `ByteSpanReader` probably wants an array here. I still need to confirm its constructor.

Tests should cover three things. A round trip should write a header and read it back with the same version. A header whose CR LF was altered should be rejected. And a `Version(1, 0)` should come back with 65535 for build and revision, with the bytes after the version left intact.